The tree's glyph accessors have meaningless ordinal names: GetFirstBitmap, GetSecondBitmap, GetThirdBitmap, GetFourthBitmap. The bitmap helper class is called ImageLoader2. Callers such as the node tree view can't tell which arrow they are recolouring without reading the class. Rename these so each name says what it returns or does, with no change in behaviour. That makes theme-related glyph code easier to read and harder to wire up wrongly.

ImageResources builds four static 16x16 black arrows: expand, expand selected-hover, collapse and collapse selected-hover. It exposes them through accessors named only by position. Its doc comment already lists them in that order, so I can map first, second, third, fourth onto those names directly and the fields stay as they are. The helper class ImageLoader2 loads nothing; its summary calls it bitmap helpers and it recolours a bitmap while keeping alpha. Naming it BitmapHelpers matches what it holds.

I'm keeping this to a pure rename with no wrappers or obsolete aliases. The callers are few enough to update together. In NodeTreeView's glyph rebuild, each Recolor call has to switch to the new class and accessor names while keeping the same bitmap-to-colour pairing: expand and collapse get both LightText and AccentHighlight, and the selected-hover variants get LightText. A mix-up there would swap which arrow appears, so that mapping is what to check. The cross-reference in the ImageResources comment needs updating too. Other code that uses ImageLoader2 or the old accessors probably still needs a search. A test could check that each accessor returns a distinct 16x16 bitmap and that Recolor keeps alpha.